The fillet and trim code for arcs and lines is hard to follow because many local names do not say what they hold. One variable named as an angle actually holds a combined distance score. A returned tuple labels a point on the line as if it were on the arc. An array of tangent directions is called `org`, and there are names like `harv`, `startOfHopePoint` and `filletArc1`/`filletArc2`. I want these renamed so each name matches the value it holds and agrees with the existing comments. Fillet results must not change at all.

Right now the arc–line trim works out `startOfHopePoint`. This is the counterclockwise angle from the arc's start to the kept arc point `hpArc`, normalized to 0–360. The code compares it with `startOfHitPoint` to decide `isSweep`. The candidate loop scores each tangent candidate as `Math.Abs(distance0 - distance1) + distance2` and keeps the lowest score in `minDiffAngle`. That score is a sum of arc-length and line distances, not an angle. `GetArcLineContactPoint` returns `(OnArc0, OnArcPerp)` from locals `hitOnArc0` and `hitOnArcPerp`, but its own comment says the second value is the foot of the perpendicular on the line. In the fillet-arc setup, `org` holds each radius vector turned by 90°, so it really holds tangent directions. `arcOrg` holds the contacts' polar angles, and `filletArc1`/`filletArc2` become the start and end angles. In the line–line fillet, `harv` is the upper tangent point.

In each case the English comments already give the right meaning and the identifiers contradict them. I will pick names that line up with those comments. `startOfHpArc` mirrors the existing `hpArc` and `startOfHitPoint`. `minDiff` drops the false "Angle". `OnArc`/`OnLine` and `onArc`/`onLine` say which curve each point lies on. `tangents` and `contactAngles` describe the arrays. `filletStart`/`filletEnd` match the `StartAngle`/`SweepAngle` assignments, and `upperTangent` matches the comment that already calls it the upper tangent point.

I am keeping this to renames only. The code itself suggests bigger clean-ups, such as pulling the angle-from-start expression into a helper or replacing the tuple with a small struct. I am not doing those. Both would touch the maths, and the point here is that fillet results stay exactly the same. Every expression keeps its operands and order, including the `+ 360.0` before normalizing the sweep and the strict `<` that lets the first candidate win ties.

Order matters in two places. In the tangent loop, the polar angle goes into `contactAngles[i]` before `tangents[i].Rotate90()` changes the vector in place. That sequence has to stay as it is, or the stored angles would be off by 90°. Likewise `upperTangent.Rotate(angle)` must still run before its angle is read for `StartAngle`. I also need to update the comment near that code that names `harv` explicitly, plus the comment describing `org` and `arcOrg`, so no stale names are left behind.

Renaming the tuple elements of `GetArcLineContactPoint` changes the names callers use. The method is private, so its callers are probably in this same class. Any that read `.OnArc0` or `.OnArcPerp` must switch to `.OnArc` or `.OnLine`. Positional deconstruction keeps working as before, but I still need to check each call site. The dot-product branch that assigns start and end for each contact must keep the same mapping: a negative dot at the start point sets the start angle, and a negative dot at the end point sets the end angle.

Since behaviour should not change, the existing fillet tests should pass untouched. Tests should pin down start angle, sweep and radius for the arc–line fillet, both when the kept point is before the crossing and when it wraps past the sweep. They should also cover the case where two candidates tie and the first must win. For line–line fillets, perpendicular lines should give a 90° sweep starting at the upper tangent point. That matches the formula 180° minus twice the asin of `sine0`.